When a transfer's core has already started but its status reads Idle, the resume button starts a second transfer instead of resuming. Cancel also only drops the stored ongoing-transfer entry and leaves the running core going. Uploads and downloads should decide these actions by whether the core was started, not by the displayed status.

In the downloader, resume treats a transfer as needing a fresh start when its status is Idle or Stopped, or when coreStarted is false. Cancel removes the stored ongoing-transfer entry via RemoveOngoingTransfer instead of cancelling the core when the status is Idle or coreStarted is false. The uploader's cancel and resume branches use the same Idle-or-not-started test. Idle is a display status, and it can probably be set while a core is already running. In that case the Idle clause wins: StartIdleTransfer runs a second time, or cancel leaves a live core sending callbacks. coreStarted is the flag that actually tracks whether this control owns a running core, so I am dropping the Idle clause and keeping the rest.

A never-started Idle transfer still has coreStarted false, so it still takes the start path and the remove-entry path. The downloader's Stopped clause stays, so a stopped download still starts again. The comments still describe idle transfers, and that remains accurate because those never have a core. Tests should cover both cases for both controls. A transfer with a started core whose status is Idle must resume without a new start and must actually be cancelled. A never-started Idle transfer must still start, and on cancel its stored entry must still be removed.